On Mono, the parameter slider labels render wrongly. Text measured with the bundled private font gets absurd heights in the thousands, and letters show as boxes. The sliders need readable, correctly sized labels on Mono, and Windows/.NET rendering should stay unchanged.

Each visual parameter's slider is placed at (615, 160 + 55 * i) and sized 200×20. Its label font comes from m_privateFontCollection.Families.First(), at sizes 11 and 11. Under Mono, libgdiplus mishandles fonts from a private collection: measurement returns heights in the thousands, and glyphs draw as boxes. The layout and the text both break.

The smallest fix is to detect Mono with Type.GetType("Mono.Runtime") != null. On Mono I construct a FontFamily by the private family's Name, so the system-installed family of the same name is used. On .NET the private family is still passed as before. This keeps the bundled font wherever it works. I'm not dropping the private font everywhere or replacing it with a generic family, because that would change Windows output. The catch is that on Mono the font has to be installed system-wide. If it isn't, the lookup by name probably fails or falls back, so installation or packaging still needs checking. Other places that use m_privateFontCollection probably need the same treatment and should be reviewed. A useful test on Mono is that the measured label height stays close to the 11-point size rather than in the thousands.